When a player hits the event car during a race, the chest it carries never reaches them. The race result should report the chest to the server, and the server should award the chest that its event-chest setting names. That chest should then appear in the player's inventory on both server and client.

Right now the race tracks an event car hit through XeDichQuanLy.eventCarHit. The FINISH_GAME request carries coin, score and the delayed items, but nothing says a chest was taken, so the server cannot award it. I'll have the request writer also send a "chest" property holding eventCarHit. Then the server (and the fake server in tests) can add the setting's chest, and the reply refreshes EGHttpResponse's inventory. The server's reply stays the source of truth, so I'm not adding the chest on the client first.

GameTest has to reset the new server settings, meaning EventChest, plus News and Gift while I'm there, so tests don't leak into each other. The race test turns on the event car and sets EventChest to "Silver_Chest". It raises totalPoint and waits for an event car, then places that car just ahead of the player in the same lane. It waits for the hit, drains the oil and waits for the Result screen. It should check a quantity of 1 for that chest both in the server player's items and in the client's m_Inventory. Using a non-default chest name shows that the server's setting is what gets awarded.